Several core types still carry short, meaningless names. The base logging class is AD, the service locator is ME, the page navigator is VP, and the page context is QP. Anyone who reads Main or the event-dispatching classes has to guess what each one does. These types should get descriptive names so the startup and dispatch code reads clearly, and behaviour must stay the same.

This class, FAB, dispatches calls. It queues each name and its argument array under a lock. Then it fetches the EventThread from the service registry through ME.A<EventThread>() and schedules Deliver on it. The class derives from AD, which is probably the shared logging base. Both names are unclear. The same registry call appears in the auto-scroll timer, in the text-entry await loop, in PageNavigator and throughout Main's service setup. So the registry and the base class get renamed across the project, to Services and LoggingObject. Those names describe what the types are for.

This is a pure rename. FAB keeps its interfaces MAB and GAB, and the enqueue-then-schedule order stays exactly as it is. I am not adding aliases or wrappers, because a half-renamed state would leave two names for one thing. Every call site has to move at once, including the global::A-qualified one here. I still need to check the files not in this set for any leftover references to ME or AD. The real test is that the project compiles. After that, a smoke run should confirm that calls still reach their handlers on the EventThread.